In the annotation code under the LORRIRIA.Reports namespace, a local variable is named `targetTitle` even though it holds the target graph, and a remove command keeps a result it never reads. Both mislead readers. Clean this up without changing behaviour.

In the constructor, `state.IndexAbsoluteToRelative(_index, out var targetTitle)` returns the relative index and, through the out parameter, the graph the sample belongs to. That value is assigned straight to `TargetGraph`, and its `DataSource` is then cast to `IPointDataSource<Point>`. So the out value is a graph object, not a title, and the name `targetTitle` suggests a string. I'm renaming it to `targetGraph` to match the property it feeds. The call, the assignment and the `DataChanged` subscription stay the same.

In the command's `Execute`, `var removed = _annotationCollection.Remove(_index);` stores a result that nothing reads, which hints at a check that doesn't exist. I'm dropping the assignment and keeping the call. `Remove` still runs with the same argument, so behaviour doesn't change. Both edits are local, so no other code needs to change and no new test is needed. Existing tests for creating and removing annotations should still pass.